In the level touch scripts, for example MyTouch196, a touch that starts on empty space still goes on to act in the drag phases. If the Began raycast hits no collider, the Moved, Stationary and Ended handling still runs on whatever piece the previous touch grabbed. That can move or drop an old piece by accident. On the very first touch of a level it can fail on a null reference instead. A touch that begins off every collider should do nothing for its whole lifetime, and this should hold the same way across all the per-level touch scripts.

In MyTouch196 the Began phase casts a ray from the touch position. When it hits, it stores the collider's object in g, and t is set within the Began handling. The Moved, Stationary and Ended blocks then read g.name and t.name and may call ObjMove(t). They rely on those fields still holding the Began frame's values. The fields are only ever assigned inside the hit branch, so a miss leaves them untouched. The existing comment says as much: a touch that began off any collider reads whatever g held before, or null on the first touch. So one of two things happens. A stale piece from an earlier touch gets dragged, or g.name is dereferenced on null.

The root cause is that Began never clears g on a miss. I'll set g to null at the start of Began, before the raycast. Then I'll add a g != null check in front of each of the three later phase conditions. With both in place, a miss yields a touch with no effect until it ends, and the next Began decides afresh. I'm not resetting t, because every use of t already sits inside a block that g now guards. A single early return would be another option, but the method handles several phases in sequence, and I don't want to skip anything that may follow in the same Update. Guarding each phase block keeps the change local. The comment above the Moved block also needs updating to describe the new behaviour.

Every touch script for the levels has the same structure and the same defect. MyTouch3, 13, 68, 103, 125, 131, 160 and others all need the identical reset and guards. I'll apply the fix uniformly rather than only here. I still need to check each variant for any extra code after the hit branch that reads g.

A test should cover three cases. First, grab a piece, release it, then touch empty space and drag; the old piece must not move. Second, make the very first touch of a level on empty space; no exception should be thrown. Third, a normal grab-drag-release on a hit must behave exactly as before.